The MFU family test class leaves several behaviours the user depends on without any test. One is how the "USI to system" multiplexers get filled after frm_Setup's USI scan. Another is the remote control window's "Prepare module for reset" button. A third is that PSU ON is refused while another open module has an interlock pending. The whole "Convenient DAC setting" window is also untested. Add tests that pin each of these down, driven the way a user drives them, so a regression in any of these hardware-facing commands or limits is caught before it reaches a real module.

The test class already drives the MFU forms as a user would. It opens forms through helpers like OpenMFUForm and OpenModuleForm, presses buttons with Press, answers message boxes with Answering, and checks the recorded requests through Request and lstRequests. The gaps sit in four places, and each can be reached with those same tools plus one small opener for the DAC window.

For the USI-to-system multiplexers, I set a module's info in FriendGlobal_strctModuleInfo at USI 6, module 1. I give it attributes 1 and a short description "ADC24 Class 1". Then I raise the event that frm_Setup raises, mod_Events_frmSetup_to_frmMFU_UpdateUSIToSystemComboBoxes. I don't go through a full scan, because the event is the actual contract between the two forms. The assertion reads USIToSystemMuxControl04's pcboMuxItems and expects 10 entries. Index 5 should read "USI No.06 ADC24 Class 1" and index 6 "USI No.07 Unused", which shows both a filled slot and an empty one. Since the module info is global state, I reset it in a Finally block so no other test sees it.

The two remote control tests share OpenRemoteControlInRemoteMode. For "Prepare module for reset", I open a PSM II 7.0 at USI 1, module 2, answer the confirmation with OK and press the button. I then expect a caption "Prepare for reset" and an FSP010 slave command "5000" addressed to that module's own slot. For the interlock, I open a PSM II at USI 1, module 3 and feed DecodeUSIString a FSP004 reply whose pending mask has bit 5 clear. That bit is probably read as "pending", judging by the FFFFFFDF value. The list fills on a timer tick, so I use WaitFor rather than asserting straight away, then check that the entry starts with "Interlock005USI01Module03". After that, pressing ON must produce a "Pending interlocks" message and no module commands at all. I answer Yes, so that a confirmation which did get through would be visible as sent commands.

The DAC window needs a helper. OpenConvenientDACSetting opens the MFU form, places a TFT 7.1 at USI 4, module 1, enters the offsets and gains the user types in beforehand, and presses btn_ConvenientDACSetting. It then finds the window through Application.OpenForms and registers it in lstOpenedForms so cleanup closes it. Finally it clears lstRequests, so the assertions see only what the steps send. The theory runs over the four MFU types that have this window: LWL 7.0 and 7.1, and SE 7.5 and 7.6.

What the main theory pins down: the MFU's DAC boxes are disabled while the window is open. One tenth-up step on DAC 1's offset writes "0,1000" back into the MFU box. That step sends FSP110 from the MFU and FSP065 from the TFT at its own slot. The FSP065 payload lists DAC4 first, so DAC 1's offset is the last field, 0129E4, which is 0.1 V over 11 V / 2^23. After closing, the boxes are enabled again and keep the value.

The edge cases get their own region. With auto-adopt unticked, closing the window restores the original offset. The offset tops out at 10 V: from 9.9999 one step reaches 10.0000 and the next step is ignored. A digit box given "12" shows a message, clamps to 9, and the gain then reads 1,9000 in the MFU.